The HUD window's buttons (start level, gallery, story, leaderboard, objectives) should be blocked while a tutorial says so. The tutorial's blocked-buttons check works on the button's and the id's names as strings, but the binder's BindAction only accepts checks typed on the source and an int id. Windows need to bind actions against that name-based check directly, and optionally record which sources and ids they bound.

Today BindAction takes a Func<T, int, bool> and stores a closure in the bindings dictionary, which is either the given one or _actions. That closure calls the action with the id only when the predicate allows it. The tutorial check has a (string, string) shape, so every window would have to wrap it by hand. I'll add a BindAction overload that takes Func<string, string, bool>. It writes source → id into a caller-supplied Dictionary<T, int> when one is given, and then delegates to the existing overload with (s, i) => predicate(s.ToString(), i.ToString()). That keeps a single place that builds the closure, and the binding goes into the binder's own _actions. A repeated source overwrites its earlier id in boundSources. The interface needs this signature too, and HudWindowController's OnBindAction is the first caller, passing IsButtonEnabled.

Adding a third two-argument predicate overload risks ambiguity. An implicitly typed lambda such as (s, i) => … might compile against both delegate types. So I mark the typed overload with OverloadResolutionPriority(1), which keeps existing lambda call sites on it. Tests should check three things. The action runs only when the name check passes. The check receives the source's enum name and the id as text. boundSources is filled when it is given, and null is tolerated.